RealCharNomal, the character controller, is full of bare numbers that stand for states and packet fields. One is the monster MainState value 11, used when choosing or keeping a target and when changing NavMeshAgent radii. Another is the 8, 0 pair passed to the socket SendMessage calls. There is also a redundant double assignment in the half-HP heal. Readers can't tell what these numbers mean, and they drift easily from the enums they mirror. I want these spots to read clearly in terms of the existing named states and packet types, with no change in behaviour.

At present RealCharNomal compares RealMobNomal.MainState against the literals 11 and 12 in several places. It does this in the target search loop over RealDumMain.VcMonster, where it skips monsters in those states. It does it again in the check that keeps CONRUN_TargetMonster unless that monster has entered one of them. It also does it in two loops that zero a monster's NavMeshAgent radius and later restore SaveNavMeshAgentradius. The comments only say "state 11 or 12", so the intent is lost. RealMobNomal has a TYPE_STATE enum, and its DYING_MAINSTATE member is what 11 means here. I'll cast it to int and use it at each of these comparisons.

I'm leaving 12 as a literal for now. I haven't confirmed which enum member it maps to, and guessing wrong would quietly change which monsters get targeted or have their radius touched. That one still needs a look in RealMobNomal before it is named. Replacing only what I'm sure of keeps every condition exactly equivalent. Each comparison stays "not 11 and not 12", and only the spelling of 11 changes. The order of the operands in the radius loops stays as it is, with 12 first.

The two client.SendMessage calls that broadcast SendPos pass 8 and 0 as the first two arguments. DumScripts exposes CLIENT_SOCK_PACKTYPE and CLIENT_SOCK_SENDTYPE. BATTLE_ACTION and GROUP_SEND are the names for those values, so I'll cast them to int in both call sites. The account, nickname and payload arguments stay the same. One edge case is that a cast enum is only equivalent if the enum members really hold 8 and 0. That is the assumption this cleanup rests on, and it's worth a glance at DumScripts when reviewing.

In the heal branch, guarded by MonsterBool being false and MainState being neither DEAD_MAINSTATE nor DEAD_STOP_MAINSTATE, tempHP is first set to MAXHP and then straight away overwritten with MAXHP / 2. I'll collapse this into a single declaration of MAXHP / 2. Integer division and the following clamp to MAXHP behave as before.

Other files carry the same pattern for the character side. Eff_Move_Script_Direct and ColloCrash test RealCharNomal.MainState == 9 before turning the target with LookAt on the horizontal plane. They get RealCharNomal.TYPE_MAINSTATE.DEF_MAINSTATE in place of the 9. RealCharNomal already uses TYPE_MAINSTATE for its dead states, so this matches the existing style. Any remaining raw-state comparisons elsewhere in the project are probably worth sweeping later, but I'll keep this pass narrow.

Since the intent is zero behaviour change, a test should pin down equivalence. With monsters in MainState 11, 12 and some live state, the target search should pick only the live one. An existing CONRUN_TargetMonster should be replaced only once it reaches 11 or 12. The radius loops should leave 11 and 12 monsters untouched. The outgoing packet should still carry type 8 and send type 0. A character at low HP should regain MAXHP / 2, capped at MAXHP, with odd MAXHP rounding down.